The generator fails to find its report template whenever the file is named InstallInfo.xml and the file system treats names case-sensitively. Every section's writer asks for "Installinfo.xml" with a lower-case "i", so loading throws before anything is written. In the Framework writer, at least, nothing catches that. The template's name, as users and tests create it, should be the one the program opens. Every section of the report should then fill in correctly wherever the tool runs, not only on case-insensitive file systems.

Each class has its own XMLParse method, and some have variants such as XMLParseInstalled and XMLParseSample. Each one builds an XmlDocument and calls Load on the literal "Installinfo.xml", relative to the working directory. The Framework, ASPServer, IISExpress, OS, MSIExec, WindowsPhone and HttpActivation writers and the others all repeat the same spelling. On a case-insensitive file system the mismatch with InstallInfo.xml goes unnoticed. On a case-sensitive one, or in a test folder created with the proper casing, Load throws. The Framework XMLParse documentation says outright that it has no catch.

The fix is to spell the name InstallInfo.xml everywhere it is opened. I also want the summary comments and the "To parse the …" comments to match, so the documentation does not keep naming the wrong file. The repetition suggests pulling the name into one shared value. I am keeping a per-method literal for now instead, because that is a pure spelling fix and leaves each class's structure untouched. The price is that a later change could let one copy drift again. To guard against that, I will search the whole project for any remaining "Installinfo" and check that no copy is missed, including in files I am not otherwise editing.

A test should run the program in a scratch folder that holds InstallInfo.xml with the exact casing. It should then check that a populated registry fills every section, such as the Framework versions, IDE paths, browsers, MVC paths and Silverlight. It should also check that passing fewer than two arguments prints the usage message and leaves no report behind. With both cases covered, any writer still using the old spelling fails loudly.